Reading a shape whose container has no Shape child currently crashes with a null reference. It happens when the properties report a metro blob, because the later Office-version check uses the shape's Instance without first checking the shape. Such shapes should load instead, keeping their default version.

Earlier on, the reader fetches vShape through shapeContainer.GetChild<Shape>(). The comment there says vShape may be null, and in that case id and flips keep their defaults. Much later, after reading the rotation from GeometryInfo, the code decides whether to mark the shape as ShapeOfficeVersion.Version2007. It tests m_properties.HasMetroBlob && vShape.Instance != 100. When HasMetroBlob is true and no Shape child exists, this dereferences null. The comment next to it even says vShape is not null-checked.

The smallest fix is to add vShape != null to that condition, between the HasMetroBlob test and the Instance test, so short-circuit evaluation protects the access. Then a missing shape simply leaves m_officeVersion at whatever it already holds. I prefer this over bailing out early, because the first block already treats a missing shape as an allowed case. I also need to update both comments so they no longer say the check dereferences vShape unguarded. A test should load a container that has a metro blob but no Shape child and check that it does not throw. It should also check that a normal shape with a metro blob and an Instance other than 100 is still marked Version2007.